The quick "new product" form can get stuck or crash while saving. If the server reply lacks the spec or store-product lists, or returns an empty spec list, saving throws or silently stops, and the Save/New buttons stay disabled. If the local save fails, the form still clears itself as if it had succeeded. A second click during a save can also slip past the double-save guard. Separately, the category picker crashes when any category has a null parent id. Saving should always either finish or leave the form usable, failures should be reported, and such categories should load.

The save handler uses `isComplete` as a guard against double submission. The early-return paths currently set it back to true. The "not complete" branch is the one that matters: it is reached exactly when a save is already in flight, and setting `isComplete` to true there releases the guard a running save still holds, so a further click can start a second save. The `BeforeAccept` failure path should probably leave the flag alone too. Only the code that actually finishes or abandons a save should release it.

After the server call, the code indexes `data["specList"]` and `data["storeProductList"]` directly and calls `ToString()` on them. A missing key or null value throws there. An empty spec list passes the null check but then fails on `productSpec[0]`. Worse, when that combined condition is false, nothing re-enables the buttons or resets `isComplete`, so the form sits disabled until it is reopened. I'll read both lists only when the key is present and non-null, and also require at least one spec. Every branch that does not go on to the local save must release the guard: the failed-condition case and the enclosing branch that currently has no else. I'd rather not copy the two-line reset everywhere, so one small helper will marshal onto the UI thread, set `isComplete`, and touch the buttons only if the form still has a live handle. The response can arrive after the user has closed the form.

In the local-save continuation, the buttons and flag are restored, but a faulted task is treated like success. For a new product that clears the inputs, and the user thinks it was saved. I'll check `t.IsFaulted`, log the exception, show an alert, and return before any clearing. On the success path for a new product I'll also drop `_product` and `_productInfoMap`, so the next product entered does not carry state from the previous one.

The category tree builder finds children with `x.ParentId.Equals(parentId)`. A root category stored with a null `ParentId` is still in the list scanned during the child recursion, so the call hits null and throws. Top-level rows are handled by a separate branch, so the fix is only for the child lookup: `string.Equals(x.ParentId, parentId)` returns false for a null row instead of throwing, and child matching is unchanged otherwise. The same pattern sits in several report forms and in the label printer's category tree, so I'll change all of them and correct the comments that say null throws.

A test should bind a list containing a root with null `ParentId`, a root with an empty one, and a child of the second root through the form's private `BindCategoryDataSource`. It should assert that both roots appear under the root node in order and that the child is the only node under its parent. The save-path changes involve async server and database calls, so they are harder to pin in a unit test. I'd probably check them by hand with a reply that has an empty spec list.